Some repository code in the configuration job infrastructure carries needless noise: a temporary variable that is only returned, a projection that does nothing, and, in the generic repository base, an extra wrap around an awaited result. Tidy these so the code reads plainly while behaving exactly as before.

The job lookup by uuid filters the jobs from GetAllAsync, projects the match into a JobDataRequiredForResponse with Tei and DeviceName from the radio, takes First, stores it in a local j and returns j. The local adds nothing, so I return the query expression directly. When collecting folder uuids, the chain filters out null or empty values and then maps each uuid to uuid!. That step only exists to silence the nullable warning, so I drop it and keep Distinct and ToList. Whether the compiler still infers a nullable element type there, and whether a later use of folderUuids then warns, still needs a look.

In the generic repository, InternalGetAllAsync awaits ToListAsync and then awaits ValueTask.FromResult around the list. I return the awaited list directly. Behaviour should not change anywhere: First still throws when nothing matches. Existing tests should pass as they are, and one test could confirm that empty folder uuids are still filtered out.